The drill-down join code in MetricReadersQueryBuilder uses opaque names for its helper scope classes and their fields, such as `zi`, `fcm`, `exy`, `exo` and `condition1`. That makes the join logic hard to read and review. The helpers should carry descriptive names that say what they hold. Behaviour and the generated SQL must not change.

The nested class `zi` holds a `JoinResult` and a back-reference `fcm` to the owning `MetricReadersQueryBuilder`. It builds the drill-down join: it coalesces the selector, calls `MakeEquals` on the builder, and picks a right outer join only for the first join when all dimension values must be shown. In every other case it uses a left outer join. None of those names say what they are. I'll call the class something like `DrillDownJoinScope` and the field `builder`, since that is what it is. `JoinDrillDownsScope.exo` gets the same name so the two scopes read the same way. `JoinConditionScope.exy` can become `drillDownsScope`, and the LINQ range variable `condition1` can become `joinCondition`.

This is a pure rename. The logic stays exactly as it is, including the join-type condition and the null handling. The only other place I have to touch is probably `CreateDrillDownJoin`, which builds the object with an initializer. I should still search for any other initializers or uses of these fields in the partial class files. Existing query-builder tests should pass without change, and the emitted SQL should be byte-identical. No new test is needed beyond confirming the build and the current suite.